The Scheduler's navigation entry is registered by hand. It builds its own navigation item, link code, show-pane handler and explorer-bar entry. The episode panes go through a shared helper, but that helper is tied to the episode group and the "Window" image. Any fix or change to how pane items are registered therefore has to be made in two places. I want every pane that appears in the explorer bar registered the same way, whatever its group or icon, and behaving exactly as it does today.

Right now AddEpisodePane builds a NavigationItem with the "Window" image. It sets LinkCode to the pane's name and assigns an EventHandler that calls ShowPane(paneType). It adds the item to _navigationItems and then calls AddExplorerBarItem under EpisodeMenu with level 2. AddScheduler repeats every one of those steps inline. The only differences are the group "Scheduler" and the image "Calendar", and those two hard-coded values are the only reason it can't use the helper. I'll generalise the helper into AddPaneItem, which takes the group and the image name as parameters. The existing callers in this file, the history-pane file and the progress-notes file then pass EpisodeMenu and "Window" explicitly, and AddScheduler shrinks to a single call. The scheduler file then no longer needs its System, System.ComponentModel and FENRERA.BLL usings, so I'll drop them. I could keep AddEpisodePane as a thin wrapper, but then there would be two entry points for the same thing. Passing the group explicitly keeps each call site self-describing. The doc comment should now talk about "the group" rather than the episode's group.

For behaviour to stay the same, the scheduler item needs link code "SchedulerPane", the "Calendar" image, the "Scheduler" group and level 2, just as before. Each episode item needs to keep its name, link code and "Window" image, because episode panes find the item they log as visited by matching the pane's Name. A test should check that each registered item's LinkCode, image and group match the old values, and that invoking its handler shows the right pane type.